Two spots in the installer class are written in a needlessly convoluted way. The Quick Launch path is built from split string literals, and the loop that searches drives for the install CD's literature folder uses odd bounds. Both should read plainly, with no change in behaviour.

The Quick Launch folder property appends "\\Microsoft" and "\\Internet Explorer\\Quick Launch" as two separate literals after the roaming ApplicationData path. It works, but it reads as if something used to sit between the two pieces. Folding them into one literal gives exactly the same string. The drive search loop runs from (0) up to (drives.Length - 1) inclusive. The stray parentheses and the inclusive bound hide what is really a normal walk over every element of drives.

I'll rewrite the loop as i from 0 while i < drives.Length. That visits the same indices, including the empty-array case where neither form runs at all. The loop body, which builds sourcePath from drives[i].Name plus "CalmeZa\\Resources\\Literature" and checks Directory.Exists, stays untouched. A foreach would also work, but it would mean rewriting the indexed body, so a minimal cleanup is better. A test should check that the Quick Launch path string is identical, and that the manuals are still found on the last drive in the list.